When the texture cache starts up without a version change, it does not yet know its folder size. The first write then counts the new file twice, so the running total overshoots and trimming fires too early. The tracked size should match what is actually on disk.

Today, in TextureCache's write path, when savedBytes is negative (size unknown), Trim measures the whole folder. That measurement already includes the file just written. The code then still adds compressed.Length to savedBytes, so the first write after an unversioned start counts the new file twice. The estimate drifts above the real size and can cross MaxBytes sooner than it should, deleting cached textures for no reason. The fix is to add the length only in the branch where the total is already known. I prefer that to subtracting the length before Trim, because Trim's measurement is the source of truth and the running total should only grow when no fresh measurement was taken. The later check against MaxBytes stays as it is.

The test should force the unknown state by setting the private static savedBytes to -1 through reflection, since there is probably no public hook. It then caches one texture and asserts that savedBytes equals the summed length of the files in the folder. This pins down that the first write after an unknown start leaves the total equal to the disk size, not one file over.